Several ActiveReports section report classes, FamilyNOAReport_DALLAFEN_DefaultSpanish_ST111 among them, still declare private auto-properties for report controls such as Footer2, ReportInfoPageCnt, lblFront and lblPageNum. These declarations add clutter and confuse readers. They should be gone, and the reports should build and render as before.

Near the top of FamilyNOAReport_DALLAFEN_DefaultSpanish_ST111 there is a block of Private Property declarations typed as ActiveReports controls: a GroupFooter named Footer2, two ReportInfo fields for page count and page number, a TextBox lblFront, and the labels lblBack_2, lblback_1 and lblPageNum. The real designer controls below them are Private WithEvents fields. These properties sit apart from that pattern and are probably never assigned or added to a section, so they look like leftovers. Sibling reports (ST112, ST113, HourlyChildCountReport_Default, ProviderNOAReport_Placer and others) carry the same kind of block, and I'm clearing those too.

I'm deleting the block outright rather than converting the entries into WithEvents fields, because nothing seems to need them. Before that I still need to check that no code in this class or its designer partial reads or sets any of these names. Any such reference would stop compiling once the declaration is gone. A build of the project is the main check, plus rendering the report to confirm the page numbering and footer output are unchanged.